In the flexray choice class, setting STARTUP_SYNC or SYNC to null clears the stored value but leaves the recorded selection naming that field. The object then reports a chosen element that has no value. Nulling the currently selected option should leave no selection. Nulling an option that is not selected should leave the current selection alone.

Right now each setter has an early-return path for null. That path only nulls m_STARTUP_SYNC or m_SYNC and returns, so _validElement keeps whatever name it held. If STARTUP-SYNC was selected and I assign null, the selection still says STARTUP-SYNC while the value is null. The non-null path runs CheckElementRestriction, then ClearChoice, then the store. The comment notes that a failed check leaves the selection as it was, and I keep that order. One option is to call ClearChoice with an empty name on null. I don't do that because it would also wipe the other branch, and the comment promises that null clears only this field. So in the null path I reset _validElement to empty only when it names this field.

Sibling choice classes need the same guarded reset, for example SEQUENCE-NUMBER, V, VT, BIT-LENGTH and CYCLE-COUNTER. MICROTICK is different: it currently calls ClearChoice even for null, so it should pass an empty name on null to leave no selection. Tests should cover four cases. Setting SYNC and then nulling it leaves no selection. Setting SYNC and then nulling STARTUP_SYNC keeps SYNC selected with its value intact. A value rejected by CheckElementRestriction leaves the prior selection. Nulling an option that was never set changes nothing.